When the tower info screen opens, floor boxes for the lowest floors (3 to 9) compute their camera positions before the dungeon count is known, so they can be placed or targeted wrongly. The count should be ready before any floor box uses it.

Right now the open routine activates the objects, starts the CreateFloorBox and CreateBackImage coroutines, and only then calls GetMaxCount. The comment next to that call assumes both coroutines yield before they read dungeonCount. That is not true for CreateFloorBox. StartCoroutine runs the body synchronously up to the first yield, and CreateFloorBox apparently does not yield until it reaches floor 10. So floors 3 through 9 go through CameraMoveToBoxInfo during the StartCoroutine call itself. They read dungeonCount before GetMaxCount has set it, which is probably a stale value or zero.

The simplest fix is to call GetMaxCount before either coroutine starts and to reword the comment so it states the real ordering. Adding a yield at the top of CreateFloorBox would also work, but it delays every box by a frame and hides the dependency. A test should open the screen fresh and check that the boxes for floors 3 to 9 use the current count.